Several script-facing setters and view-model methods hold values in one-letter locals such as `v` and `w`. Often those locals are captured in lambdas that run later on the dispatcher. Nobody can tell from the name what is being carried across the thread hop. The code should read clearly, with descriptive names, and its behaviour, threading and persistence semantics must stay exactly as they are.

In the scripting wrapper, the AllowFilter setter copies `value` into `v`. If `Parent.Model.Dispatcher?.CheckAccess()` returns false, it assigns `m_window.Model.AllowFilter` inside a `BeginInvoke` lambda; otherwise it assigns it directly. The filter setter parses the string with `CriteriaOperator.Parse` on the calling thread, so a bad string throws to the script first. It then sets `DoNotSaveViewChanges` and assigns `FilterCriteria` through the same dispatch pattern, again holding the parsed result in `v`. The copy into a local is what the lambda captures, so I keep it and only rename it: `allowFilter` and `criteria`. I am not inlining `value` into the lambda. The parse has to stay before the dispatch so errors still surface synchronously, and the existing comments about that ordering stay as they are.

The same cleanup applies where the pivot window model builds the chart dialog. There `w` becomes `chartWindowModel`, and every use changes with it: the property setters, the `BindProperty`/`UnbindProperty` pair and the `DataContext` assignment. The bind and unbind must keep referring to the same instance. Nothing here changes behaviour, so no new test is needed beyond building the project and checking that existing scripting and chart tests still pass.